The interop wrappers call `il2cpp_runtime_invoke` and pass the exception slot with `ref`. In the `SaveSignature` constructor and `CreateSignature`, and in the same pattern elsewhere, this no longer fits how the runtime invoke signature declares that last parameter. We want every call site to match the declared signature so the project builds again. Native exceptions must still surface exactly as they do today.

In `SaveSignature`, each wrapper sets up a local `IntPtr intPtr`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance (or `IntPtr.Zero` for the static `CreateSignature`) and the argument block, and passes `intPtr` as the exception slot. It then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The slot is passed with `ref`. The native invoke only writes the exception pointer and never reads it, so the parameter is probably declared `out`. A `ref` argument does not compile against an `out` parameter. That mismatch is the whole problem.

The fix is to pass the slot with `out` at each call. Changing the interop declaration back to `ref` would also work, but it would misdescribe the native contract, and many wrappers share that signature. Existing initialization such as `default(IntPtr)` or `IntPtr.Zero` can stay. It is harmless with `out`, and changing it is not needed. No behavior changes: argument arrays, static versus instance targets, virtual dispatch, and unboxing or string conversion of results all stay the same. Other wrappers with this pattern, including `BinaryBuffer`, `HashTag`, `UploadMediaImage`, `CP50222` and `OperatorBracketLeft`, need the same one-word edit. I should search the project for any remaining `ref` uses at invoke sites. A build check is the main test. A runtime test should confirm that a throwing native constructor still raises a managed exception.